The site's hit counter is loaded when the application starts and saved when it ends, but the repository used there never gets the connection string from the site's configuration. The counter should be read and written against the database that configuration names.

In Application_Start and Application_End, the code makes a plain new RecruitVietnam and calls ReadHitCounterFromDatabase or WriteHitCounterToDatabase on it without setting a connection. Elsewhere RecruitVietnam is used by setting its ConnectionString property, as the new tests do. So the repository probably expects its caller to supply the connection. Without it, the counter either fails or talks to whatever default the class falls back on, not the database the site is configured for. I'll set Repository.ConnectionString from ConfigurationManager.ConnectionStrings["RecruitVietnam"] in both handlers. That keeps the setting in configuration instead of in code, and it matches how the tests build the class. I'm not changing the constructor, because callers that already set the property should keep working.

If the "RecruitVietnam" entry is missing, the lookup returns null and startup fails straight away, which is clearer than a later, confusing database error. Other places that create RecruitVietnam may need the same look. A test should check that the hit counter read at start and written at end goes to the configured database.